Several small helpers in the oracle.jdbc.oracore utility code use local variables named only `num` or `array`. A reader must trace each use to learn what the value is: a type-descriptor entry, a shift amount, an expected byte, a read buffer or a count of bytes read. This slows review and makes mistakes in this bit-level code easy to miss. I want these locals to have names that say what they hold, so each method reads clearly. Behaviour, signatures and the results of every method must stay exactly as they are.

Each of these methods is short, but the generic locals hide intent. In `FDO_get_align` and `FDO_get_size`, `num` holds the sign-extended entry returned by `FDO_get_entry`. One method masks it with 7. The other shifts it right by 3 and masks with 31. In `LDSRound`, `num` is a shift amount looked up in `LDSRoundtab`. In `getUnsignedByte`, it is the sign-extended byte before the mask with 255. In `check_next_byte`, it is the value the next byte from the stream is compared against. In `read_bytes`, `array` is the read buffer and `num` is what `inputStream.read` returned. In `toJavaUnsignedBytes`, `array` is the widened result.

The fix is a rename of locals only. The names I plan to use are `entry`, `shift`, `value`, `expected`, `buffer`, `bytesRead` and `unsignedBytes`. I could also restructure some methods, for example inline the local in `getUnsignedByte` or add parentheses to `LDSRound`. I am choosing not to, because this work is about readability without any change in meaning. `LDSRound` relies on `+` binding tighter than `<<`, so the expression already means `((i >> shift) + 1) << shift`. I keep it token for token and only swap the name. The `(sbyte)` casts also stay. They decide whether the int is sign-extended before the mask or shift, and that must not move.

For `read_bytes`, the control flow stays as it is: allocate `i` bytes, read once, copy into `trimmed` and return it when the count differs, otherwise return the full buffer. The catch of `java.io.IOException` still calls `DBError.check_error`. `check_next_byte` keeps the comparison with `!=` and the `check_error(47, "parseTDS")` call. The attributes `LineNumberTable`, `MethodImpl` and `Throws` stay on each method unchanged.

All of these are locals, so no callers or other files need to change. Public and internal signatures, including parameter names such as `barr`, `array`, `i`, `j` and `b`, stay as they are. In `FDO_get_align` and `FDO_get_size`, the parameter `array` keeps its name. I only rename the local `num` there, so there is no clash.

A test should pin down that results do not change. `FDO_get_align` returns the low three bits of the entry. `FDO_get_size` returns bits 3 through 7. `LDSRound` produces the same rounded values for each table index. `getUnsignedByte` maps every byte to 0..255. `check_next_byte` triggers the error only when `inputStream.read()` differs from the sign-extended `(sbyte)b`. `read_bytes` returns a shorter array when the stream yields fewer than `i` bytes, and the original buffer when it yields exactly `i`.